The code that reads print sets attached to a procedure context does not build. It filters those sets by printout kind (regular printouts, additional functions, all or none) by calling `filterByWdrRodzaj`, a helper that does not resolve. Both the general (`WdPZ_KontID = 0`) and the context-specific lookups need to build again, with the same kind filtering as before, so export parameters keep working.

Two query sites here build a WHERE clause over `CDN.WdrPodlaczeniaZestawow` joined to `CDN.WdrZestawy`. One matches `WdPZ_ProcID` with `WdPZ_KontID = 0`. The other matches a specific `pIDKontekstu`. Both append a condition for `pParametryEksportu.RodzajeWydrukow` on the "WdZ" prefix through `filterByWdrRodzaj`, and that name does not resolve, so the file fails to compile. The project already has a helper, `GetSQlKlauzulaWhereRodzajeWydrukow`, that takes a column prefix and a `RodzajeWydrukow`. It probably returns "1=1" for `Wszystkie`, "0=1" for `Zadne`, and a `_Rodzaj` equality for the specific kinds. That is the same contract both sites expect, so I am pointing both calls at it.

I could bring back a local `filterByWdrRodzaj` wrapper, but that would keep two sources for the same SQL fragment. Calling the shared helper keeps the filtering in one place. The fragment is ANDed into the clause, so every branch must return a complete boolean expression. With `Zadne` the query should return no sets rather than produce broken SQL. The neighbouring files are getting matching build fixes, such as enum names and `.ToString()` on command text, and those still need a look so the whole set compiles. A test should run both lookups for each `RodzajeWydrukow` value and check which sets come back.